The egg actor picks its walk, charge and run clips by index from its own hand-kept list of animations. Those indices can drift from the animations actually defined for the spawner egg sprite, so the wrong clip may play or a clip may go missing. The egg should use the sprite's own named idle, growing and rushing animations, matching how the other enemies refer to their clips.

Right now the idle/walk state sets Animator.CurrentAnimation to (uint)Animations.Walk. The charge state sets (uint)Animations.Charge and, once that clip finishes, swaps to (uint)Animations.Run. These values come from a local enum whose order has to match the sprite data by hand. That is fragile. The spawner, poison cloud and flying rusher are moving to the AnimationData lists at the same time, so I'll point the egg at AnimationData.Sp_spawner01AnimList too. Walk maps to Spawner01EggIdle, Charge to Spawner01EggGrowing and Run to Spawner01EggRushing. Keeping a local enum and only renumbering it would leave the same drift risk in place.

The one-shot check matters most. The wind-up test compares CurrentAnimation against the growing entry and checks Animator.Finished, so the comparison and the assignment must use the same constant. Otherwise the egg stays stuck on the wind-up or skips it. I'm changing the cast from uint to int, as the spawner and cloud files do, so the comparison types need a quick check. I also need to look at whether the local Animations enum is still used anywhere else in this file or by other callers before anyone removes it. A test should check three things: entering the first state plays EggIdle, starting a charge plays EggGrowing, and once that clip finishes the egg switches to EggRushing and keeps it.